The VDI 2617 template view model no longer builds against the updated shared libraries. The analysis and printing types have moved to a new namespace. The graph control's style names have changed. The approach-direction values have been renamed. The plotting library now expects scatter series to hold scatter points rather than generic data points. I want this view model brought in line with those libraries so the module builds again and behaves exactly as before: a light graph in the exported print image, the normal on-screen look afterwards, and the same markers for runs and out-of-template points.

Today this view model imports the VDI 2617 analysis and printing types from the Lonsbrough.Analysis.Vdi2617 namespaces. Those types now live under Meltazo.Calibration.Valrevia.Analysis.Vdi2617, so the usings have to follow them. It also imports Infrastructure.Models. Once the other usings change, the bare IView used for m_busyWindow is probably ambiguous or no longer resolves through that namespace. I plan to drop that using and fully qualify the field as Infrastructure.Interfaces.IView. Before I remove the using, I still need to check that nothing else in the file depends on Infrastructure.Models.

The print and print-preview paths both switch the graph to GraphControlViewModel.Styles.Print, export a 1100 by 480 PNG on a white background, then switch back to Styles.Standard. Those enum members are gone. The ISO 10360 and VDI 3341 view models do the same export dance, and they use Styles.White for the export and are moving to Styles.Black for the restore. I'll use the same pair here so every module agrees. I'm assuming White is the light print look and Black is the normal on-screen style, because the other modules restore to Black as well. The surrounding comments stay accurate, since they describe the intent rather than the enum name.

In the graph-building loop, the circle marker is chosen when a run's ApproachDirection is ApproachDirectionKind.Positive. That value has been renamed, and the equivalent is Forward, which the error-compensation code also compares against. Positive maps to Forward, so forward runs keep circles and the rest keep squares. I should not copy the ISO 10360 module, which selects circles on Reverse. Its rule differs from this one, and I must keep this module's own meaning.

The plotting change is the larger one. The code builds two Collection<IDataPoint> lists of DataPoint, split by m_templateAnalysis.OutPositionStatuses, and assigns them to the Points property in the LonsbroughScatterSeries object initializers. The newer scatter series holds ScatterPoint values, and Points can no longer be assigned. So I'll switch both local collections to Collection<ScatterPoint> and construct ScatterPoint values. After creating each series, I'll fill its Points with AddRange. Converting the collections to lists and assigning them would not work, because the property is get-only, and AddRange on the series' own list is the direct route. I'm keeping the local collections rather than adding straight to the series. The later check on dataPointsOutPosition.Count still decides whether the out-of-template series is added, and it keeps reading the local collection, so that logic stays untouched.

Edge cases are mostly about preserving behaviour. A run with no out-of-template points must still skip the hollow series. The in-position series keeps its filled marker, and the out-position series keeps OxyColors.Transparent fill with the same stroke colour from BrushPalette. Both print methods need the same style swap, or one path will still reference a missing enum member. Other modules are changing in step, and anything in this file that touches legend properties or null colours on the plot model would need the same treatment. I should still look over the rest of the file for that.

For testing, the first check is that the module compiles. Beyond that, a test or a manual run should confirm several things. For a known template run, the number of points in the in-position and out-of-template series should match the OutPositionStatuses flags. Forward runs should use circle markers. The graph style should be Black again after both Print and print preview. The exported PNG should appear at the expected path with the light style.